The Excel helpers wrap almost every interop call in a cast the API does not need: Worksheet, Intersect, Offset, Resize, Union and CountA results. The "no fill" value is also written as a bare -4142 with a comment naming the enum. This noise hides what the code does. Clean it up across the tools without changing behaviour.

Today, Sel.InUse casts range.Worksheet to Excel.Worksheet and casts the result of Application.Intersect to Excel.Range. The column helper casts cell.Offset[0, columns] to Excel.Range. NoFill is the literal -4142, and the comment says it is XlColorIndex.xlColorIndexNone. These members already come back typed from the interop surface, so the casts do nothing except suggest the values are loosely typed. I drop them. I define NoFill from the enum, which keeps the same value and states the intent in code rather than in a comment. Sheet.Rows[row] is an indexer that probably returns object, so that cast stays.

The same pattern appears elsewhere and gets the same treatment: the Resize and Worksheet casts in the row-count guard, the _Application cast and the `as` on Intersect, the Union cast, and the Convert.ToDouble wrapped around CountA. The null paths matter here. Intersect still yields null outside the used area, and InUse and Visible must still pass that null on. The column guard still returns null before Offset can throw. Tests should pin down three things: InUse returns null for a range outside UsedRange, Offset returns null past the sheet edges, and NoFill still equals -4142.